The web client services layer still carries several thin wrappers around hardware-client calls that the web app has dropped, and they are probably no longer called. These are the device connection test, the readout-for-all-devices overload that takes only a time range, the special-card list fetch and the single-device auto-connect. We want them gone so the service surface matches what the web app really uses. Dead wrappers mislead readers and bind the web layer to hardware operations it should not expose.

Right now this service holds DeviceTestConnectionAsync, a second DeviceReadoutDataAsync that takes only starTime and endTime, and DeviceSpecialCardGetListAsync. Each one awaits the matching hardwareClient method and returns the result with no extra logic. The doc comment on that overload says that without a device number the readout covers every device in the range. A sibling service has DeviceAutoConnectSingleDeviceAsync, which passes UserId, takes FirstOrDefault of the returned list, sends exceptions to TranslateFault and returns null on failure. None of these wrappers carries behaviour worth keeping on its own, so I am deleting them outright. Marking them obsolete or leaving them in place would keep a misleading surface for no gain.

Before deleting anything I need to search the project for callers of each method. That includes controllers, views and any interface these services implement. The two-argument DeviceReadoutDataAsync is the riskiest: the overload that takes a device number stays, so a caller that passes DateTimes positionally would get a compile error rather than bind to the wrong overload. That error is good, because it forces an explicit fix. The hardwareClient methods themselves are outside this file and may still serve other consumers, so whether they can go too still needs a look. The other files in this change probably take care of the remaining references. Nothing about runtime behaviour should change, so a clean build is the main check. Existing tests for the remaining wrappers, such as DeviceSaveSpecialCardAsync and the device-number readout, should still pass unchanged.